The day/night toggle code in the map namespace stores the MapDayNightAlternation it fetches in a variable called just `component`, which says nothing about what it holds. Give it a descriptive name so the logic reads clearly. Behaviour must not change.

This block looks up the city-scene level controller as an IBuildingController. If the controller and its map instance are non-null, it fetches the MapDayNightAlternation component from the map. If that component exists, it sets its `enabled` flag to the incoming `enabled` value. The local is called `component`, so a reader has to look back at the GetComponent call to know what is being toggled. It is easy to confuse with the method's own `enabled`. I'm renaming it to `dayNightAlternation`. Elsewhere in the map code, generic names like `gameObject` and `array2` are getting the same kind of cleanup.

This is a local rename only. The null checks, the lookup through LevelControllerManager with GameMainCS.CITY_SCENCE_LEVEL, and the assignment all stay exactly as they are. There is no new logic and no edge case to handle. Any existing test of toggling the day/night effect, including the case where the controller or its map instance is missing, should pass unchanged.